In the game manager, some coroutine names tell nothing about what they do: the startup coroutine is called `ir`, and the local coroutines in `SetFungusVariable` and `SendFungusMessage` are both called `iE`. The same kind of naming appears in the minigame, comics and labyrinth code. Each coroutine should be named for what it waits on or does, so the code is easier to read and maintain. Behaviour must not change.

In the manager, `InitializeGame` starts `ir`, which loops until `CoreCL.Instance.GameReady` is true and then reads the selected class and sends LoadGame. `SetFungusVariable` and `SendFungusMessage` each start a local coroutine named `iE`. It yields on `WaitForGameReady()` and then assigns the variable on `mainFlowchart` or sends the Fungus message. None of these names says what the coroutine waits for. I rename them to `StartGameWhenReady`, `SetWhenReady` and `SendWhenReady`. Only the names and their call sites change. The local coroutines keep their closures over `varName`, `value` and `message`.

I keep them as local functions. They are short and rely on captured parameters, so turning them into class methods would only add parameters for no gain. The same cleanup goes into the command classes, where a local coroutine named `WaitForEndOfFrame` shadows Unity's type in name. It also goes into the labyrinth code, with `Delay`/`Delay1` and the `l_cell`/`dirrection` locals. That code builds one `direction` variable per loop pass, so each button lambda still captures its own value. I should grep for any other callers of the old names. Since nothing about behaviour changes, existing play-mode checks of game start and Fungus messages should pass unchanged.